Popup button labels across the field UI pull their text from the common message table by bare numbers, such as 101, 102, 103 and 105. Readers cannot tell which of these is OK, Yes, No or Cancel, and swapped buttons are easy to miss. Button label lookups should read by meaning, so the intent is clear at every call site and mistakes are caught in review.

In MiningNetworkController, the error popup passes commonMessage.GetMessage(101) as its single OK button. The bag-is-full popup is built with createNewPopupWindowWithNoYes and gets 103 and 101. Other screens call the same table for 102 and 105. Going by the no/yes argument order at those call sites, 101 probably means OK, 102 Yes, 103 No and 105 Cancel, but nothing at the call site says so. The bag-full popup also pairs No with OK, not Yes, which is odd and is hidden behind the numbers.

I want a named set of ids for the common message table, in the same style as the existing MiningMenuMsgNo and NoticeBoardMsgNo. I'll call it CommonMsgNo and use it everywhere. I'm choosing names over comments because comments drift. The ids must keep the same numeric values, so every rendered label stays exactly as it is. I'm not touching the No/OK pairing or the button order.

The same swap applies to the notice board, the mining menu, the housing NPC popup, the casino and the duel screens, plus others that still need a look. A test should check that each named id resolves to the same string as its old number.